The GUI code in Main2Menu.OnGUI and the similar menu scripts uses meaningless local names like b, q, vector, num and string2. This makes the screen-scaling math hard to read and review. Give these locals names that describe what they hold, without changing any behaviour.

In Main2Menu.OnGUI, the method builds a TRS matrix from a zero translation, an identity rotation and a scale of Screen.width / 1280 by Screen.height / 760. It then assigns that matrix to GUI.matrix. The locals are named b, q and vector, so a reader has to map each one to its role in Matrix4x4.TRS. I'm renaming them to position, angle and scale to match the parameter order. The values, the call and the existing comment about the 1280x760 design size stay as they are, so rendering is unchanged.

The same pattern is copied into quitScript, RaceTimes and ResultsGUI, and I'll apply the same names there so the menus stay consistent. In those files, resizeGUI's num through num6 become ratio and scaled names, and RaceTimes' saved-time strings get per-country names. crashScript's impact value gets a name too. No test needs new assertions beyond confirming that the code compiles and the GUI layout looks the same.